The NSF import activity screen's code-behind is cluttered with dead code. Locals are declared and never read, such as the unresolved grid's table, a second fetch of the stored import table, and a parsed NSF activity value in the search validation. DataTables are created only to be overwritten at once. A payment-writer variable only ever holds the empty default, and there is a stray double semicolon. This noise hides what the handlers actually do and draws compiler warnings. I want it cleaned up, with the grids, filters, search validation and rerun updates behaving exactly as they do now.

This file is full of leftovers that do nothing. Both unresolved-grid handlers take `l_gsUnresolvedGridState.Data.Table` into `l_dt` and never use it, then call `FilterDataTableForTabType` with the grid name. The grid-reading method fetches `GetStateValue(m_dtIMPORTFILEDATATABLE)` into `l_objtable` and ignores it. The search validation parses `ebNSFActivity` into `liNSFActivity`, and nothing reads it. In four places a `new DataTable()` is allocated and then overwritten by a cast, a copy or the grid's table. The rerun row updater declares `l_sPaymentWriter` as `NullDefault.StringDefault`, never changes it, and writes it into `gcPaymentWriter`. The payment key assignment also ends in `;;`.

There is no single bug behind this. Each handler was probably copied from another and the unused parts never got trimmed. The fix is to delete the dead declarations, merge each allocate-then-assign pair into one initialised declaration, and write `NullDefault.StringDefault` straight into `gcPaymentWriter`. I could have kept the payment-writer local with a comment explaining why it never changes. But a related handler elsewhere already says the column is always reset to the empty default on rerun, and writing the constant directly says the same thing more plainly.

I have to keep where each table comes from. The summary display works on `((DataTable)l_objtable).Copy()` because its row filters and enum conversions must not touch the table in state, and other tabs read that table unfiltered. That `Copy()` stays, and only the pointless allocation before it goes. The tab filter method must keep taking `l_grdDataTableGrid.Data.Table` so the `RowFilter` hits the grid's live table and not the stored one. In the rerun update method I am moving the `l_dtNSFImportActivity` declaration inside the `l_objtable != null` block. Before doing that I need to check the variable is not read after that block.

A few edge cases come with dropping dead reads. Reading `l_gsUnresolvedGridState.Data.Table` would throw if `Data` were null, so in theory removing it moves or removes a failure. `FilterDataTableForTabType` probably reads the same grid data and would fail the same way, but I want to confirm that. I also need to look at `GetStateValue` and `Converter.CastToInt(GetControlValueContaining("ebNSFActivity"))` to confirm neither has side effects and that the cast cannot throw on odd input. If the cast could throw, removing it would quietly change how the search reacts to a bad NSF activity value. I expect both to be plain reads.

Other files get the same treatment and stay consistent with this one. The rerun helper there also drops its payment-writer variable and writes the empty default. A magic code becomes `ServerCodes.FILENOTFOUND`, a zero result code becomes `ResultCodesApplet.NULLComponent`, an unneeded cast on `e.Pager` and a `ToString()` on a button ID are dropped, and one more double semicolon is fixed. Nothing beyond this file has to change for the edits here to compile. The variables I remove are locals, so no signatures change.

For tests, the point is that nothing observable changes. The resolved and unresolved tabs should still filter on `gcIsResolved`. Showing the summary should leave the stored import table unfiltered for other tabs. A rerun update should still set `gcPaymentWriter` to the empty default, along with the other columns it fills from `p_objNSFImportActivityDetails`. Searching by account identifier and by employee ID together should still be rejected. A build with these warnings turned on should also come out cleaner for this file.